Fonts in the generated xlsx styles part carry a broken character set. The charset element is written with the WordprocessingML "w:" prefix, as "w:charset" with "w:val". Its value is a two-digit hexadecimal string, but the SpreadSheetML schema wants a plain decimal number. Excel and validators therefore do not accept or understand it. A Russian font should produce a charset element whose val is "204", written after the family element.

Right now CharSet's constructor passes "w:charset" to the base element, and Generate attaches a "w:val" attribute. Both are WordprocessingML names that do not belong in the styles part of a spreadsheet. The value comes from GetOctalValue, which despite its name returns two hexadecimal digits. That value is written as-is, so Russian comes out as a hex string, not 204. The fix is to use the unprefixed "charset" and "val" and convert the hex digits with base 16 into a decimal string. I expect the base element places the name in the SpreadSheetML main namespace, but that still needs a look. I keep GetOctalValue and its switch as they are. Rewriting every case as a decimal literal would be a larger edit with more room for typos than converting in one place.

Invalid still means "no character set chosen". The guard inside the HasValue check reduces to a test against Invalid, so the bare element is written with no val. Any other enum value that the switch does not cover still returns an empty string, which the decimal conversion will not accept. I note this in the comment. Font also has to write CharSet after FontFamily so the child order matches the schema, and Font's ordering comment must be updated to match. The test should build a font with a name, family 2 and Russian. It should check that the children are name, family, charset in that order and that charset's val is "204".